The decimal filter of selectable values loads its candidate values only in a blocking way when the picker asks for them. The UI stalls while they load. The filter should supply its values in the background, and only when they are first needed, so the view stays responsive.

Today FilterSelectableDecimalValuesViewModel is only a thin subclass that passes FilterStringValueDescriptionPairs<decimal> to its base. Its values come from calling LoadItems(null) and then reading SelectableValues, and that work happens on whatever thread asks. The picker views probably want a deferred, awaitable source, as the string, generic decimal and material view models are getting. So I'm adding a method that returns a Lazy<Task<List<ISelectableObject<IObjectDisplayInfo<decimal>>>>>. The Lazy defers the start until first access. Task.Run moves LoadItems off the UI thread.

I return a snapshot via ToList rather than the live collection, so the caller isn't enumerating something that may change under it. SelectableValues may be null, so I use ?. and the result can be null. Each call builds a new Lazy, so a fresh call reloads. I still need to check that LoadItems tolerates running off the UI thread. A test should confirm that nothing loads before Value is read, and that the task's result matches SelectableValues after loading.